The article-type enum in the PkgRes package resources has no values for gift, new-hand and VIP article types. Items of those kinds can't be named, so code can't tell them apart from the existing RMB and VIP-chapter types. The enum needs entries for these three kinds.

The article-type enum in PkgRes currently ends at AndroidVipCharpter = 10. Its members carry pbr::OriginalName attributes in the form ARTICLE_TYPE_*. The code has nowhere to put gift, new-hand or plain VIP articles. Those would surface as unnamed integers, so the game code can't switch on them cleanly. I add Gift, NewHand and Vip with the next free values, 11, 12 and 13, and give them OriginalName strings in the same ARTICLE_TYPE_ style. I keep existing numbers unchanged so stored or transmitted values keep their meaning.

This is generated protobuf code, so the .proto definition probably needs the same three values, and the generated descriptor data in this file needs to agree with it. Otherwise reflection-based parsing by name will disagree. A test should round-trip each new value through serialization, and check that the ARTICLE_TYPE_GIFT, ARTICLE_TYPE_NEW_HAND and ARTICLE_TYPE_VIP names map back to 11, 12 and 13.